In the task-management screen of the workflow modeller, a user can pick a task and then type letters into the user-group drop-down that match no existing group. Saving in that state should not quietly accept the text or damage the task's stored group. The screen should refuse with its usual "Nessun gruppo utenti impostato!!" message. Ripristina should then bring the form back, ESCI should close it, and the task should keep its original group (ADMIN in the reproduction). This matters because a stray, non-existent group code on a workflow step breaks who receives the activity.

The case I care about is a task row in WF_Mod_Corpo that already has a valid group, ADMIN. In FrmWF_TaskGestione the user selects that task in cbTask, focuses cbGruppoUtenti, and ends up with no selected item but free text such as "Xyz" in the box. I need to check how btnSalva_Click reads the group in that state. Reading the typed Text instead of the selected item's value would let an unknown code reach the database, or fail somewhere unexpected instead of showing the screen's own validation message. The save path should treat "no item selected" as "no group", whatever text is in the control, and show "Nessun gruppo utenti impostato!!".

Guarding on SelectedItem being null is better than trying to resolve the typed text against the list. Matching free text could pick a group the user never chose, and a refusal is the behaviour the screen already has for a missing group. I also need to look at btnRipristina_Click and btnEsci_Click. After a refused save the form may still be in an edited or dirty state, and the restore or exit path might fail on the null selection, or show another prompt that blocks closing. Both need to tolerate a drop-down with text but no item.

The test should insert a task with code 70 and group ADMIN, then open the screen and select "Revisione". It sets SelectedIndex to -1 and Text to "Xyz", and answers yes to confirmations. It then checks three things: the refusal message appears, Ripristina followed by ESCI leaves the form not visible, and wmc_CodGruppo is still ADMIN afterwards. Setting SelectedIndex explicitly avoids depending on the control's autocomplete behaviour in a headless run.